The test host helper can only run a program to completion and return what it logged. That is not enough for testing the backup service. The service runs in console mode until a key is pressed and launches the task programs itself. A test needs to read a task program's log from a chosen point, even when the helper did not start that program. It also needs to point the run at a different bin folder, and to query a MariaDB server on a port other than the default. Without these, the service cannot be tested end to end.

Today `Run` works out the log path inline as bin/Logs/<program>_runlog.log under Root. It records the file's length before launching host.sh, waits up to 300 seconds for the process, and then reads from that offset. The offset logic is private to one call. A service test that launches BackupService through `script` in a pseudo-terminal, and then waits for ObdeLia and the other tasks to run, cannot get at it. That test needs to take the length of ObdeLia's log before the service starts and read what ObdeLia wrote afterwards.

So I'll pull the path into a private static `LogFile` and add two public static helpers. `LogLength` returns 0 when the file does not exist yet. `LogSince` opens the log with FileShare.ReadWrite, because the writer may still hold it, and seeks to the start offset. `Run` then becomes a caller of both helpers and keeps its behaviour, still returning the exit code cast through sbyte. I make the helpers static because the log path depends only on Root, not on any one host instance. This is cleaner than copying the seek-and-read code into the new test.

The service test may also need its own binaries folder. I'll add a nullable `Bin` field that `Start` exports as HOST_BIN only when it is set, in the same way WinePath is handled. Existing hosts keep their environment unchanged. host.sh probably needs a look to make sure it honours HOST_BIN. Likewise, `Sql` gets an optional port parameter that defaults to 3306, so existing callers are unaffected and a test can reach a second server.

Edge cases: if the log file does not exist at start, the offset is 0, so the whole file is read later. If the file still does not exist when `LogSince` is called, the FileStream throws, which seems acceptable for a test helper. The wider change also moves the service's watcher into the BackupServiceConfig_4.4 folder and exposes DataRoot for reuse. The new test should pin down that each task runs through the forwarder and that the relevant program logs show up after the recorded offset.